The voicemail preview should show the contact's name as its big title. Previewing an already-shown voicemail should also count as a repeat. Today the helper that previews a voicemail builds a fresh wrapper on every call, so the preview's same-item check never matches and the preview is rebuilt each time.

When the preview is set to a voicemail item, the code fills tb_BigTitle2 from vmItem.Contact. The title should be the contact's display name, so I read ContactName from IEFSIVoicemailItem instead. The voicemail model probably changed alongside this; other views now read AggregateFileSize through a nullable Bytes value. I still need to confirm that ContactName exists and what it returns when the caller is unknown. The image source stays DisplayImage.

PreviewVoicemail wraps a raw IEVoicemailItem in a new IEFSIVoicemailItem every time it is called. Its own comment admits that this defeats the reference check in PreviewFileSystemItem. I could make that check compare by value, but dropping the helper is cleaner. Callers should pass the existing wrapper straight to PreviewFileSystemItem, and each PreviewVoicemail call site still needs a look. A test should pin down two things: previewing the same wrapper twice is treated as a repeat, and the title shows the contact name.